The CSM view-model code is hard to read and easy to misuse because of misleading names. Several methods hold the image-segment count in a local whose name says nothing about it. In GetSensorModelDLLNames and its sibling lookup, the list names do not match what the lists hold, so the DLL-name list looks like a model-name list. Two NITF field-key constants are misspelled or tied to the wrong segment type, and other view-model files have typos in local and parameter names. Names should say what they hold, with no change in behaviour.

The segment lookups in this view model (GetImageIdentifier, GetImageSegmentIndex, GetImageSegmentInformation, GetSensorModelDLLNames, GetSensorType and the model-name lookup above them) all start the same way. They read m_ISDViewModel.NumberOfImageSegments into a local, or 0 once the model is disposed, and then range-check the index against it. That local is called nbrone, which is unclear and gives no hint that it is the segment count the bounds checks depend on. I will call it numOfImageSegments everywhere. The logic stays exactly as it is: the null model still yields 0, so the range check still fails before the model is dereferenced.

The worse problem is the list names around GetSensorModelsOfImageSegment. It fills its first list argument with plugin DLL names and its second with sensor model names. In the model-name method the first list is called models, even though it receives DLL names. In GetSensorModelDLLNames it is worse: models receives the DLL names, names receives the model names, and the method returns models. That is correct, but it reads as though it returns the wrong list, and someone "fixing" it would break it. I will name the lists pluginDLLNames and sensorModels in both methods, matching the order of the arguments. Each method keeps returning the same list object it returns today.

I am renaming the locals and not restructuring the methods, for example by pulling the shared count-and-lookup into a helper. The existing comments already explain the null-after-dispose trick and the odd new-list checks in GetSensorModelsOfImageSegment's caller, and the goal here is readability with zero behaviour risk. A pure rename keeps that risk near zero.

Two constants in ISDViewModelCnst are misnamed. NITF21_DES_FIELD_DECLAS holds "DESCLAS", so the name drops a letter, and it becomes NITF21_DES_FIELD_DESCLAS. NITF21_IS_FIELD_RECLAS holds "RECLAS", but it is grouped and named as an image-segment field. RECLAS is the reserved-extension-segment classification field, and I do not see it as specific to 2.1, so it becomes NITF_RES_FIELD_RECLAS. The string values do not change, which matters because they are lookup keys. Both constants are internal, so callers live only inside this assembly. The NITF 2.1 DES security-classification getter needs updating to the new DESCLAS name. I still need to find every use of the old RECLAS name and update it, or the build breaks.

I will fix nearby typos while I am here. The NITF view-model constructor parameter aFqISDFielName becomes aFqISDFileName, and the XML doc param tag must change with it or the doc comment warns. Other fixes are lPostEllispsisTag to lPostEllipsisTag, secCalssificaiton to secClassification, senorModelNames to sensorModelNames, and dataGroupI to dataGroupID. In the plugin metadata getter I will also shorten dataReleaseDate to releaseDate, since it holds PluginReleaseDate. All of these are locals or parameters, so nothing outside their methods is affected. The constructor parameter name is only visible to named-argument callers, and it is protected, so probably no one uses it that way, but a quick search is cheap.

Since behaviour must not change, tests should pin down the current results. GetSensorModelDLLNames returns the DLL names and the other lookup returns the sensor model names for a valid segment. Both return null for a negative index, for an index equal to the segment count, and after disposal. GetSensorType returns the unknown-type string in those cases. The renamed constants still equal "DESCLAS" and "RECLAS", and the DES classification getter still returns "DESCLAS".